The move-record query dialog builds a filter that only works when appended after an existing condition, and its columns (movedate, movereason, deptname) don't match the list it now filters, which has Moveday, Reason and dept. The filter should drop straight in after the caller's WHERE, even when no field is filled, and use the list's column names. The sibling query dialogs need the same behaviour.

Right now StrWhere starts as an empty string, and every filled field adds a clause that begins with "and". A caller therefore has to append it after a condition of its own. If nothing is filled, the caller gets an empty string, so it has to handle two cases. The clauses also name movedate, movereason and deptname, which are not the names the list uses. I'll start StrWhere from SQLDefine.W_READY, the "1=1" starter the other dialogs are moving to. Then the caller can put the fragment straight after WHERE, and an empty form still yields valid SQL. Renaming the columns to Moveday, Reason and dept matches how the sibling dialogs drop aliases like A., c. and om. in favour of plain list columns. That is better than making callers keep their own joins and aliases.

Some things need checking. The Reason and dept clauses start with "and" with no leading space, so they rely on whatever comes before ending in a space. That needs a look when either one is the first clause right after the starter. The UserName and UserNO clauses in this file also still need a look to see whether their columns match the list. Callers that currently add their own condition before StrWhere have to change. A test should confirm three things: an empty form gives only the starter, each field produces its clause on the new column names, and both date bounds stay inclusive.